The test harness that launches the player can only set the data folder and the seed. Tests cannot seed profile, Facebook or other data files, or pass extra environment variables such as a shared server-data path. Without this, scenarios like economy, social login, leaderboards and cloud saves across devices cannot be tested end to end.

Right now PlayerProcess makes a unique temp dataDir and sets only PLAYER_DATA_DIR and PLAYER_SEED on the child process. A test that needs a starting profile, a fake facebook.json or swrve_resources.json has no way to put it there before Run. It also cannot point two player instances at one shared PLAYER_SERVER_DATA file to act like two devices. I want a chained Write(name, text) that creates dataDir on demand and puts the file in it. I also want a public environment dictionary whose entries are applied after the defaults, so a test can set extra variables or override PLAYER_SEED. I prefer a dictionary over more Run parameters because Run already takes params args and scripts for the command line.

Tests should pin down a few things. A seeded playerData.json is read at start. Environment entries reach the process. Two instances that share one server file see each other's saved profile.